The login page's code-behind uses local variable names that say nothing about what they hold. A rate object is called `emp`. The master page instance is also called `emp`. The HTTP response bodies read during login, the mobile-number lookup and the payment-verification check are called `Var` and `var`. These leftovers make the login flow hard to read and easy to misread, especially `var var`. I'd like these locals given names that describe their contents, with the page's behaviour left exactly as it is. This is part of a wider naming cleanup across the app.

In this page, GetRate creates an `App.Rate` into a local named `emp`. Two navigation paths build a `Master.Master` into a local also named `emp`. One of them pushes it modally inside a NavigationPage. The other sets it as `Application.Current.MainPage` wrapped in a NavigationPage. The login method reads the response body of the `UserMaster/Login` call into `Var` and passes it through `Convert.ToString` into `Result`. The mobile-number step and the `PaymentVerification/GetCheckData` step both read their bodies into a local literally named `var`. C# allows that because `var` is a contextual keyword, but it is confusing. The mobile step strips quotes and trims the value into `App.Mobile`. The verification step compares the stripped value with "0" to decide whether to show the "previous payment not verified" alert. None of this is a functional bug. The problem is only readability, and `emp` looks like a copy-paste from some employee screen.

The fix is to rename the locals and nothing more. `emp` for the rate becomes `rate`, and the Master page instances become `master`. Each response body becomes `response`. I considered names tied to each endpoint, such as `mobileNo` or `checkData`. But these reads sit in separate try blocks, each inside its own `if (IsSuccessStatusCode)` scope, so one consistent name per block reads cleanly without colliding. `response` also doesn't clash with `G_Obj.response`, because the field is always qualified with `G_Obj`. I'm deliberately leaving the blocking `.Result` on `ReadAsStringAsync`, the `Convert.ToString` calls and the `Replace('"', ' ')` handling untouched. Changing them would alter behaviour, and this change should carry no behavioural risk.

The scoping needs care. Within each `if` block the new name has to stay local and must not shadow an outer local of the same name. `master` and `rate` should not hit any existing field or type name in ways that break resolution. `Master.Master` is qualified, so a local called `master` is fine. The same style of rename carries on elsewhere in the app: the Android ID local in the main page becomes `androidId`, and the parsed JSON response and the values read from it in the payment view model become `responseObject`, `data` and `defaultLink`. So this file is one part of a consistent sweep, not an isolated edit.

Because this is a pure rename, tests should confirm that nothing observable moved. The project must still compile. A successful login should still navigate to the Master page as the main page. `App.Mobile` should still be populated from the trimmed, quote-stripped mobile response. A "0" from the verification endpoint should still trigger the same alert text.